The progress model exposes a property named CancellationToken that actually holds a CancellationTokenSource. The name misleads anyone reading the shred, lock and unlock loops or the tests. It should be named for what it is, with behaviour left exactly as it is.

In ProgressViewModel, the Cancelled setter calls Cancel on this property when the value is true and the property is non-null. Each run owns the property. It assigns a fresh source in a using block, checks IsCancellationRequested between files, and disposes it without clearing the reference. The type is CancellationTokenSource but the name says CancellationToken, so a reader expects a token and could pass it where a token is wanted. I am renaming the property to CancellationTokenSource rather than exposing only a token. The view model has to call Cancel, and the operations check IsCancellationRequested on the source directly. Keeping the source keeps every call site working after a plain rename.

Every user has to follow the rename: the shred operation, the lock and unlock view models, and the test that clears Cancelled after a run. While I am in those files I'm also renaming a few unclear locals. The list called errors becomes results, since it also holds successes. The loop variable lockedFile in the lock loop over UnlockedFiles becomes unlockedFile, and s becomes failedText. Any other references probably still need a look. The existing test ClearingCancelledAfterTheRunDoesNotThrow should still pass unchanged apart from the name.